Filtering the process instance list on PostgreSQL with custom filters breaks depending on the value's type and on whether the filter targets a built-in instance column or a stored process parameter. Number filters on a process parameter point at the wrong table alias. String and null filters on a built-in column point at a parameter join alias that probably doesn't exist. The result is invalid SQL or wrong rows. Every combination of filter value type and column kind should run and match the correct column, so users can filter instances on any field.

In the PostgreSQL branch of the instance query builder, each custom filter adds one WHERE condition. Which form it takes depends on the value: a string becomes a Varchar comparison against the serialized value, a number becomes a bigint cast compared against a Bigint parameter, and null becomes "is null" or "is not null" depending on the term. Just before this, for columns that are stored as process parameters, the code adds a LEFT JOIN on the persistence table. The join alias comes from GetInstancesPostrgesTableAlias with the current sqlParameterIndex. I still need to confirm that this join is skipped for names in options.Columns.

The alias the conditions use is inconsistent. The string and null branches always qualify the column with the alias for sqlParameterIndex. The numeric branch always uses index 0. For a built-in column, index 0 is probably the alias that resolves to the instance table itself. So numeric filters work on built-in columns, but string and null filters reference a parameter-join alias that was never joined. For a stored parameter it is the other way round. The join exists under sqlParameterIndex, but a numeric filter reaches for index 0, which is either undefined or, when another filter happens to sit at index 0, a different join with a different ParameterName. That is the failure users see.

My fix is to compute one table index per filter before the type switch. It is 0 when options.Columns contains the column name, and sqlParameterIndex otherwise. All three value forms then use it to qualify the column. The SQL parameter names stay on sqlParameterIndex in every branch, because they must be unique per filter even when two filters hit the same built-in column. Tying them to the table index would collide. I prefer deriving the index from the same membership test over patching each branch on its own, because the value type has nothing to do with which table holds the column.

Edge cases to check are two filters on the same built-in column, which share the table but need distinct parameter names, and two filters on the same stored parameter, each with its own join and alias. I also need to cover null filters with both "=" and another term on each column kind, and column names containing a quote, which the join already escapes. GetInstancesColumn and EscapeInstancesIdentifier stay as they are. The remaining else branch for other value types probably deserves a look to see whether it qualifies the column the same way.

Tests should run a string filter, a numeric filter and a null filter against both a built-in instance column and a stored process parameter. They should include at least one query where a parameter filter is not first, so its index differs from 0. Each query should execute without error and return only the matching instances. A test combining two filters on the same parameter should pin down that each uses its own alias and parameter.